The order recap screen's list of inbound return transactions for a production order row can include a group whose header is missing. This happens when a transaction header has been soft-deleted but its rows have not. The group then ends up under a null key, which can break the view or show orphaned rows. Rows that belong to deleted headers should simply not appear.

Today the query filters ProductTransactionRows on the row's own IsDeleted flag, the production order row id, an inbound treatment, IsReturn, and the user's product groups. It materializes the rows, wraps them in ProductTransactionRowModel, and groups them by ProductTransactionId. For each group it runs a separate query for the header, filtered by !y.IsDeleted, and uses the result of FirstOrDefault as the dictionary key. If a header is soft-deleted while its rows are still live, that lookup returns null and the group is keyed by null. Even one such group makes ToDictionary throw, since a dictionary key cannot be null, and consumers probably don't expect a null header either.

I could drop null keys after grouping. Filtering on !x.ProductTransaction.IsDeleted in the row query is cleaner, though: those rows are never loaded, and the header lookup stays as a guard. The row query already navigates through ProductTransaction for TransactionType, so one more condition on the same navigation is cheap. I'll also update the comment, since it currently describes the null-key hazard.

A test should cover a production order row that has return rows under one live header and one soft-deleted header. It should assert that the dictionary has exactly one entry, with a non-null key and only that header's rows. It should also confirm that a deleted header whose rows are all live no longer throws or yields a null key.